The monitor control screen's batch operations disagree with the rest of the module. The screen-state toggle sends "DISPLAY" or "STANDBY", while the home status card reads and sends "NORMAL" and "BLACK". Screen-state changes are tracked as a clock/boot configuration event. Brightness, colour temperature and volume are logged under configuration-style operation types instead of the operations they are. The auto-brightness availability check also uses a different device-status notion than the rest of the module. All of these should use one shared vocabulary, so devices receive the state they expect and analytics report the right operation.

Today the control view model builds a ScreenStatusData from NormalChecked by upper-casing StatusModel.Display or StatusModel.Standby, so the device is told "DISPLAY" or "STANDBY". The home screen-status card is being moved to "NORMAL" as the only value that means a normal display and to "BLACK" for a black screen, so the two entry points would disagree about what a device understands. I want both to send StatusModel.NORMAL and StatusModel.BLACK, upper-cased as before. The comment above that branch also needs to describe the new value.

The tracking side has the same drift. OnSetScreenState, the screen-state-mode batch and the timed screen-state batch all pass TerminalControlOperationType.ClockAndBootConfig to BatchOperation. That records a screen on/off as a clock and boot configuration event. Brightness goes out as BlLevelConfig, colour temperature as ColorTempCtrl and volume as VolumeConfig. I am switching these to ScreenStatus, Brightness, ColorTemperature and Volume so each event names the operation the user actually performed. The tracking util is being aligned to the same naming, with its terminal types and entry-click types. The custom track value builders stay as they are: brightness is still logged as an integer ratio, colour temperature as its value, volume as the number, and the timed case keeps its fixed "定时" label.

BuildScreenStatusTrackValue compares data.Status against StatusModel.Display ignoring case and maps the result to ScreenStatus.NormalDisplay or BlackScreen. Once the sent value becomes "NORMAL", that comparison would never match, and every event it builds would be logged as a black screen. So the comparison has to move to StatusModel.NORMAL at the same moment as the send, and the mapped values become ScreenStatus.On and Off. Because the comparison is OrdinalIgnoreCase, the upper-casing on the send side does not matter. Any status other than NORMAL, including BLACK or an unexpected string, still falls to the off branch. That matches how the home card treats anything that is not "NORMAL".

The auto-brightness availability check looks for any device with DeviceStatus.StatusValid whose SFConfig supports auto brightness. I am moving it to DeviceStatus.OnlineLogged so it uses the same status the rest of the device code now relies on. I still need to check how OnlineLogged is assigned to be sure no device that should qualify falls out of the check. The filter on IsSupportAutoBrightness is unchanged, and so is whatever guard runs before the Any call.

I am keeping the existing structure and only renaming the enum members. The alternative would be to keep the old members and translate at the device-service boundary. That would leave two vocabularies in the module, and the home card already speaks the new one directly, so a translation layer would only hide the mismatch. Other users of StatusModel, ScreenStatus, DeviceStatus and the removed TerminalControlOperationType members still need a search. Any consumer of the tracking data that keys on the old operation names will also need updating.

Tests should pin down the following. NormalChecked true produces "NORMAL" and false produces "BLACK". BuildScreenStatusTrackValue yields the On label for "NORMAL" in any casing and the Off label for "BLACK" or anything else. Each batch operation reports its matching operation type: brightness, colour temperature, volume, and all three screen-state paths. The auto-brightness check is true only when at least one device is OnlineLogged and supports auto brightness, and it ignores devices in other states even when their config supports it.